The Describe helper in the combat tests turns a CombatResult into lines of text: a header line, one line per reward, then one group per turn. It is written as a long hand-rolled sequence of loops, one per record kind, and it takes more scrolling than reading to see what it emits. Other test helpers are kept short and dense. Describe should read as one compact expression. It must produce exactly the same lines in exactly the same order, so every test that compares described combat results keeps passing unchanged.

Today Describe is an iterator. It yields the header built from expForInvader, expForDefender, damageToDefender and bonusGoldForInvader. Next comes one "reward" line per entry in RewardsGained. Then, for each turn, it yields "turn" followed by the turn's records in a fixed order: pre-move casts, pre-move stat updates, unit stat changes, pre-move deaths, moves, attacks, and post-attack stat changes. The local Stat function formats the two kinds of stat update. Nothing is wrong with the output. The trouble is shape: seven nested foreach blocks make a flat mapping look complicated, and the order is the only thing that really matters.

I'll rewrite it as a single return. A one-element array holds the header, and Concat appends the rewards through Select. SelectMany over turns does the per-turn groups, and each group starts from a one-element "turn" array with every record kind concatenated in the same order as the loops. I'll keep the Stat local function because "pre" and "post" share it. The stats line reads c.stats fields directly instead of going through a temporary, and I split it across two string pieces. I considered keeping the iterator and only folding some loops, but mixing styles inside one method would be worse than either style alone.

The text of every line and the order of the sections must not change, including the spaces and the comma join of cast targets. One subtle difference: the iterator touched nothing on r until enumeration began. The LINQ version reads r.RewardsGained and r.turns when Describe is called, and only the per-turn collections stay deferred. Since callers enumerate the result right away, this should not matter, but a null collection would now fail at the call rather than at enumeration. The method needs System.Linq in scope, and it's probably already imported in this file; I'll confirm.

No new test is needed. The existing combat tests that compare Describe output are the check: if any line or its position shifted, they would fail. I'll run them all, paying particular attention to multi-turn results with casts, deaths and post-attack changes, where ordering mistakes would show.